The test scene setup does not match the game's expectations for players and their default usables. Using empty hands or handcuffs can fail because no use sound is attached. The player rigidbody keeps its default mass. The head origin is not pinned in place. The grass patch sits in an inconvenient spot next to spawn. The fixture should provide all of these so that tests for firing, sight checks and movement behave like the game does.

Right now the fixture scales each player skin and sets the switch time, head bone, animator and voice source. It leaves `positionRB` at its default mass and does not touch `originT`. `manager.hands` and `manager.handcuffed` get no `useSound` at all. `ShPlayer` is changing so that stance offsets go to `GetRotationT()` and no longer to `originT`. That means the origin now keeps whatever local position the prefab gives it, so I pin `originT.localPosition` to zero. Sight tests built on `GetOrigin()` then stay predictable, and `CanSeeEntity` now also stops its raycast 0.1 short. I set the mass to 80 because physics-driven pushes probably depend on a realistic body mass. The server now sends the Fire packet before `curEquipable.Use()`. If `Use` plays `useSound`, a null field would probably throw, so each of the two default usables gets an `AudioSource` through the reflective `Set` helper and not a public field. The grass moves from the spawn's -x side to +z. The old spot probably overlaps or sits in line with something other tests place near spawn, though that still needs a look.

Tests should pin down a few things. Firing with bare hands and with handcuffs should succeed. A player should be visible across open ground. Stance changes should leave `originT` unmoved.